Test fixtures that build raw metadata streams write record type IDs as bare numbers such as 10406 and 10667. These are unreadable and silently go stale if the IDs are renumbered. Each record's type should be written by its named metadata type, so tests stay correct and self-explanatory.

In this file the fixtures hand-write a metadata stream. One writes a header of two ints, then the ushort 10406 for a misc-item record. Another writes three spell basic-property records, each tagged with the ushort 10667. Nothing ties those numbers to MetadataType. If the enum values shift, the stream no longer decodes as the intended record, and the failure will be confusing and far from its cause. I'll cast MetadataType.MiscItemTemplate and MetadataType.SpellBasicPropertyTemplate to ushort instead. The bytes stay the same only if those members currently equal 10406 and 10667, and I should check that before relying on it.

Other test files use the same pattern, so I'm converting them all at once. In a namespace where the bare name Metadata resolves to something else, the enum needs the global::Metadata qualifier. I'm leaving untouched the field payloads and StageUnitMetadataType tags, which are already symbolic. The existing tests should pass as they are, which pins down that the encoding is unchanged.